When the background is told to stop, the plane sometimes keeps moving instead of settling at the centre, and later starts may not resume properly. Its random rotation also never uses the last listed angle. Stopping should fully stop, and every angle should occur.

The stop method only calls StopCoroutine on moveCoroutine before tweening planeTransform back to the origin. A move tween that is already running survives that call, and its OnComplete starts the next random move, so the plane can wander off again or fight the return tween. I kill planeTransform's tweens before issuing the return DOMove, which also drops that pending OnComplete. I also clear moveCoroutineLock, since it is probably still set by the interrupted move and would keep a later start from getting going. Simply waiting for the running move to end is not an option, because its completion is exactly what schedules more movement.

In randomMove, Utils.r.Next(0, 3) excludes 3, so only the first three entries of rotationAngles (0, 90 and 180) are ever picked. Using rotationAngles.Length as the bound covers every entry, including any added later. A test should check that after stopping, no further move begins, and that every angle can come up.